The Locust AI no longer lines up with its own enums. It still uses the old names for the crouch state and its idle clip, and for the emergence stages: the resting stage and the finished one. Where a stage name has gone away, the code probably fails to build. Where one survives, it may now mean something else. The crouch diagnostic log line is also written so that it may not bind as one invariant-formatted message. I want the Locust code to use the current state, clip and stage names with the same behaviour as before, and the crouch log to keep culture-invariant number formatting.

Several places here still use names that have probably changed in the enum definitions. When a state's animation is replayed, the code picks the idle to fade in by checking for `LocustState.Shown` and choosing `HuntClip.ShownIdle`, falling back to `HuntClip.Idle` otherwise. That pose is the crouch, so the check has to test `LocustState.Crouched` and fade to `HuntClip.CrouchIdle`. Every other state keeps falling back to `HuntClip.Idle`. If I left a stale member that still compiled but meant a different state, the crouched Locust would drop back to the standing idle after the replay.

The emergence stages change the same way. The server gate before `ShipDoorTickServer` runs only when the ship door is in `Sequence` and no emergence is under way. That "nothing running" value becomes `EmergenceStage.None`, not `Idle`. `EmergenceServerFinish` publishes the finished snapshot before `SetManifested`, and that snapshot now carries `EmergenceStage.Out` instead of `Done`. The comment in the start path says that building a fresh snapshot clears a previous `Done` or `Aborted` value. It should name `Out` alone, since that now seems to be the only end value, though I need to confirm the enum no longer has an aborted member. Ordering matters in the finish path: `Out` still has to reach clients before the body is shown, or they won't end the clip in time. I also need to look at every other reader of `CurrentStage`, such as client-side clip handling, to be sure none still compares against the old names.

The crouch log is built as two interpolated strings joined with `+` and passed to `FormattableString.Invariant`. Under the compiler in use, that join is probably typed as a plain string, not a `FormattableString`, so the call either fails or loses invariant formatting. The Type05 code gets around the same problem with `string.Create` and an invariant culture. Here I'd rather keep `FormattableString.Invariant` and make the message one interpolated literal. That is the smallest change, and it leaves the message text exactly as it was.

For tests, the `LocustSession` helper can start a round and use `RunUntilHunting`. After emergence, the snapshot stage should read `Out`. While an emergence is still running, the ship-door sequence should not advance. A Locust forced into the crouched state whose animation is replayed should end up on the crouch idle, not the plain idle. The crouch diagnostic should be found with `Logged`, and its floor and span numbers should use a dot as the decimal separator even under a culture that uses a comma.